In several operations, once the database work finishes or fails, the connection and transaction are only dropped and left for garbage collection. Their resources are held longer than needed, which can tie up connections. They should be released as soon as each operation ends.

In four places the operation ends in a finally block that sets connection and transaction to null and then stops the wait box. Setting a field to null does not close anything. Whatever the connection and transaction hold stays open until the finalizer runs, which is not deterministic. After repeated runs this probably holds open handles or pooled connections. The fix is to call Dispose on the transaction and then on the connection before clearing the fields. Disposing the transaction first reverses the order they were created in.

I could restructure these blocks around using statements. However, the code keeps connection and transaction as fields and clears them in finally. Adding explicit Dispose calls in the same spot keeps each block's shape and needs less churn. I still need to check whether either field can be null when an earlier step throws, because these calls assume they are set. A test should run each operation, with one run that succeeds and one that fails, and confirm that both objects are disposed and that the wait box still stops.